The share-by-Twitter flow (job 45) has no test covering its daily reward. The day's first share should put the day's reward, a coin present, into the player's present box, and its dialog should tell the player that. A second share the same day should put nothing in, and its dialog should only say the post went through. Without a test, a regression could pay the reward twice or give the wrong message, and nobody would notice.

The existing tests in this class drive the game with scripted taps through StartTests.Play and check the camera and share-screenshot states. None of them checks what the Twitter share pays out or what it tells the player. I want one test that walks the whole daily cycle. Starting from StartTests.NAME, it taps OnCamera and then OnTwitter and waits for the GeneralAlertPanel to show SHARE_POST_PRESENT. I'll match the text by searching the panel's TextMesh children, including inactive ones, against GameString.GetString, so the test depends on the message id and not on a literal string. After that I check the player on the test server, m_server.users.all.Single(): presents should hold exactly one entry, and its item type should be "COIN".

For the second share I continue the same session with CityJobTests.Go. I tap okButton, share again, and expect SHARE_POST_SUCCESS. Then I dismiss that dialog and wait for InGameState, so the flow is finished before I assert that presents still has exactly one entry. Checking before the dialog closes could pass by accident if the server wrote late. I keep the same player reference because it should be the same record, but that may still need a look. The waits between taps are guesses at how long the panels take to appear. The test pins down three things: the first share's message and coin present, the second share's message, and that the second share adds no present.